The helicopter's forward/backward tilt limit is wrong whenever the craft isn't facing along the world X axis. The limit checks world X velocity, so after turning, the tilt torque is applied or withheld incorrectly. The limit should follow the helicopter's own forward speed so tilting behaves the same in any heading.

In the moveSpeed branches, the code adds relative torque around Vector3.right (or Vector3.left) only while rigidbody.velocity.x is below .1f (or above -.1f). The existing comment already notes that this reads world X, not the craft's own axes. The torque is relative, though, so pitching forward drives the craft along its local forward. Once the helicopter yaws away from world X, the guard tracks the wrong quantity. Facing along world Z, for example, the world X velocity stays near zero, and the tilt torque keeps being applied however fast the craft moves.

The fix is to convert the velocity into local space with transform.InverseTransformDirection and compare its z component against the same thresholds. I'm using local z, not local x, because forward motion in a Unity transform is +z. I keep the .1f bounds and the sign logic as they are. The stale comment goes away. Because the craft pitches, the local z component also shifts with pitch, not just yaw. That's probably fine, but it should be checked in play. A test should set up a yawed helicopter moving forward and check that torque stops once local forward speed reaches the threshold.